DocumentProperties still names the cycle enum by its full VALVIRIO.SystemDrawing path. Other model classes use the shared keys unqualified now. This class should refer to CycleKeys the same way, so it reads consistently and does not depend on the old namespace. Cycle behaviour must not change.

The _cycle field is initialised to VALVIRIO.SystemDrawing.CycleKeys.none. The Cycle getter checks for that value and, on first read, casts AppConfig.DefaultFrequency to VALVIRIO.SystemDrawing.CycleKeys and stores it. That way AppendXml always writes a resolved value. The shared enums and helpers are being gathered into the model's GlobalModule, and sibling classes such as IndoorUnits already use ObjectTypeKeys unqualified. The fully qualified path ties this class to the old namespace. It may stop resolving, or point at a different type than the one the rest of the model uses.

I'll drop the qualifier in all three places: the field initialiser, the none check and the CType target. That keeps the none-means-unset sentinel and the lazy default exactly as they are. CycleKeys must resolve without the old prefix, probably through GlobalModule or a project import, and that still needs a look. I should also check for a second CycleKeys type that would make the name ambiguous. A test should pin down two things. A fresh document reports DefaultFrequency on the first read. A value already set is not overwritten.